Saving a check-in through the BLL is broken. Editing the arrival checklist for a booking adds a new arrival row each time and leaves the existing row alone. Recording the departure checklist ignores the values the user entered. Updating the arrival checklist should change the booking's existing row and nothing else. Departure should store the values that were filled in.

Today AtualizaCheckIn in OpCheckList makes two calls. First it calls AtualizaCheckList, returning 2 on an exception. Then it calls objCheckIn.Inserir(), assigns the result to objCheckIn.Id, and returns 3 if that fails. So every "update" also inserts a new arrival row. Worse, QueryAtualizaCheckList targets tb_petshopchecklist rather than tb_petshopchecklistin, so the update probably never touches the arrival table. The insert is the only thing that writes there. I will drop the Inserir step and the return code 3 entirely. AtualizaCheckList alone binds and updates, so the method returns 1 or 2. Callers that check for 3 still need a look. In CheckIn, the query must name tb_petshopchecklistin. InserirCheckOut passes null parameters, so nothing bound on Command reaches the query. It should pass Command, the same way Inserir does.

A test should seed an arrival row for booking 7 and run AtualizaCheckIn with changed values, expecting 1. It should then bind the same values with AdicionaCheckIn and call InserirCheckOut, expecting 1. Both the in and out tables should hold exactly one row reading 7|f|t|sem pulgas. That proves the update changed the existing row and did not add a duplicate.